In the level-complete handling, the local variable that holds the level number to unlock next is called `num`, which tells a reader nothing. Give it a name that says what it holds so the unlock logic reads clearly, with no change in behavior.

After a level win, the code works out which level number to unlock and stores it in a local called `num`. If `rv.Number` equals `LevelPrefs.LevelList.Count`, meaning the player just finished the newest listed level, `num` becomes `LevelList.Count + 1`. Otherwise it is `LevelList.Count`. Then, only while `num <= 250`, it sets `rv.Completed`, assigns `LevelSelectController.NewUnlockedLevel`, and raises `needUpdateMoveSquirrelIcon`. The logic is fine; the generic name hides that the value is the level being unlocked. Renaming it to `unlockedLevel` matches `NewUnlockedLevel`, which it feeds.

This is a rename only. The branch conditions, the `<= 250` bound and the assignments all stay as they are. The comment that mentions the variable by name has to follow the rename. A test only needs to confirm that the unlocked level number and the `Completed` flag come out the same as before for a last-level win, an earlier-level win, and a win past 250.